The device media export task no longer fits the shared export/import task base class and the task event-argument types it relies on. Those types now expose their run hook, state-text hook, completion call and result/error/item accessors under different names and signatures, so this task's overrides and calls no longer match them. The export task should line up with that current API, as the sibling export tasks do, while keeping its behaviour. That behaviour covers load-error handling, completion after sync, queuing confirmed items and holding back notifications until a step is set.

Right now DeviceMediaExportTask overrides Execute(object) and HandleStop(TaskEventArgs2) and ends with a bare Complete(). In OnLoadCompleted it reads load errors through ErrorFlags() on the args cast to DeviceErrorFlags. In OnSyncEvent it switches on args.Result() and pulls the confirmed item via Item() on the args cast to ICancellable. The base class and the arg types now use OnRun(object) as the run hook, OnStateTextChanged(TaskEventArgs2) as the notification hook and a Complete that takes an argument. The accessors are now k(), e() and a8(). I find those short names unclear, but they are what the types provide, so the old overrides no longer bind to anything and the old calls no longer resolve.

I could add compatibility aliases to the base instead. But ExportToiTunesTask and ExportAllMediasToPCTask are already moving to OnRun, OnStateTextChanged, Complete(null) and the new accessor names. Aligning this class the same way keeps every export task on one vocabulary and avoids two parallel entry points in the base. For completion I pass null, as the siblings do. I still need to check what the base does with a null argument, though it is probably the same as the old no-argument call.

The logic itself has to stay as it is. Any nonzero error value still ends the task. Bit 1 still wins over bit 2 when choosing the message, and other nonzero values still give an empty message. ASync_Completed still completes the task. Sync_Confirm still skips items that are not MediaItem2, and also skips when neither useTargetName is set nor targetName is non-empty. The HandleStop override becomes the OnStateTextChanged override, which is probably the same base hook. It must still forward to the base only when currentStep is nonzero, the same gate the sibling tasks use. The Execute body moves unchanged into OnRun, including the early PrepareExport check under useDeviceSync.

A test should drive OnLoadCompleted with error values 1, 2, 3 and some other nonzero value and check the message chosen each time. It should also check that a state-text notification is dropped while currentStep is zero and passed on once a step is set. Finally it should confirm that an ASync_Completed sync event and the normal end of the sync path both complete the task exactly once.